Several names in the CMS and time-stamp signing code say the wrong thing about what they hold. For example, the wrapped TstInfo is named like a time-stamp request. That makes the code hard to read and review. I want names that match the values, with no change in behaviour.

When the token is built, the TstInfo DER is wrapped in a DerOctetString held in a local called derTimeStampReq, although it holds no request. Its encoding goes to CMS.SignTimeStampResponse, and the result is cast to byte[] before it reaches CmsSignedData. I am renaming the local to derTstInfo. I am also dropping the cast, since the signing helper probably returns byte[] already, so the cast only adds noise. I still need to check that helper's declared return type. If it returns object, dropping the cast breaks the build, and I would fix the signature rather than keep the cast.

This belongs with renames in the signature-deletion code. The signer-count variables become signerCount and pSignerIndex, and DeleteSignature2 becomes EncodeSignerInfoWithoutDeleted. Its exception message names the method, so that text changes too. Any test that matches the message must follow. Nothing else should change: the bytes being signed are the same, so existing time-stamp tests should pass unchanged. A useful test checks that the returned TimeStampToken parses and that its TstInfo matches the input.